The read-only text box in the Script group, which displays the chosen script file name next to the "Script File Name:" label and the Browse button, still carries the designer's default name, textBox1. Every other control on the form has a descriptive prefixed name, such as grpScript, lblScriptFileName, btnBrowse and btnExecute. The generic name makes the form harder to read and makes it easy to confuse this box with others. The control should get a descriptive name that matches the form's conventions. Its position, size, tab order and read-only behaviour should stay exactly the same.

Right now the designer code declares a TextBox field named textBox1 and creates it in InitializeComponent. It adds the box to grpScript.Controls and sets its Name property to "textBox1". It places it at (99, 20) with size 290×21, makes it ReadOnly, and gives it TabIndex 1. The neighbouring controls already follow a type-prefix-plus-purpose pattern, with lblScriptFileName for the label this box sits beside. That makes txtScriptFileName the obvious name, and it pairs cleanly with the label.

The rename has to be applied consistently in this file. That means the field declaration, the instantiation, the grpScript.Controls.Add call, the section comment, each property assignment, and the Name string literal, which designers and any lookup by name rely on. Location, ReadOnly, Size and TabIndex keep their current values, so the form looks and behaves the same. I'm renaming the field rather than adding a property alias over textBox1, because an alias would leave the generic name in place and defeat the purpose.

The main risk is code outside InitializeComponent, probably in the form's non-designer partial class, that reads or writes textBox1. A Browse click handler filling in the chosen path, or Execute reading it, would be the likely places. Any such references need updating or the build breaks. It's also worth checking whether anything calls Controls.Find or similar with the string "textBox1". If there's a .resx with entries keyed on the old name, it needs a look too. There's no behaviour to test beyond compiling. A quick manual check is enough: after browsing, the selected file name still appears in the box, and tabbing order within the Script group is unchanged.